`RefersToSameServerAs` is meant to tell whether two URIs point at the same server. Today it compares the whole URI strings, so two addresses on the same server are treated as different whenever their paths or queries differ. It should compare only the server part, still ignoring letter case.

Right now `RefersToSameServerAs` checks its two arguments for null with `ThrowIf.ParamNull`. It then compares `instance.ToString()` with `other.ToString()` using ordinal ignore-case. That makes it a full-URI equality test under a misleading name. Two URIs on one host with one port but different paths or queries come back as different servers, and that defeats the purpose of the method.

I want `Uri.Compare` restricted to `UriComponents.SchemeAndServer` with `StringComparison.OrdinalIgnoreCase`, rather than parsing the strings by hand. It covers scheme, host and port as the framework understands them, and the ignore-case behaviour stays. The comments need rewording to match. Callers that relied on paths having to match probably need a look. Tests should pin down that different paths on the same scheme and host match, that a case difference in the host still matches, and that a different port or scheme does not match.